The host's "Singletons" scene builder is missing several managers and libraries that every level reads: the item library, the surface manager, the rumble manager, the loot banker, and the biome-info and room-prefab libraries. Because of this, tests such as combat and world tests wire up their own partial copies. The host itself should build a complete Singletons scene, so the game and the tests use one shared setup.

Today BuildSingletons creates the application manager, the save and data managers, the world generator's singletons, the camera and the rest of the listed managers. It never creates an ItemLibrary or a SurfaceManager. The combat test fills that gap itself. It builds a SurfaceManager and gives every SurfaceID an empty SurfaceData, then adds an ItemLibrary that has only emptyPatch set. The world test also creates a bare SurfaceManager. Each copy drifts. For example, the test's item library has no currencies and no gear, and no pit damage is set. The rumble manager, loot banker and the biome-info and room-prefab libraries are not built at all.

I'll put these builders in a separate static class in the Host namespace, so StartScenes stays readable and tests can call one piece, such as the surface manager alone, without building the whole scene. The item library goes right after the application manager. The surface manager and the other managers go after WorldAssets.BuildSingletons, before the camera. The item library fills each currency field from an asset of the same name through reflection, so a new currency is picked up automatically. The pit gets a DamageInfo with an amount of 1. The combat and world tests then call these builders and drop their own code, so the combat test no longer needs the Tools using. The doc comment must list the new objects. A test should check that one of each manager exists after BuildSingletons and that the pit surface has its damage set.